The session factory dictionary in the repository can be read and rebuilt from several threads at the same time without any coordination. A reload of customer sessions, a factory lookup and the lookup of a session's tenant can all touch the dictionary while another thread is clearing or refilling it. When mapping of the shared "none" database fails, the process also keeps a half-built dictionary that never gets rebuilt. I want these paths to stop racing each other, and I want a failed mapping to leave things in a state that recovers on the next use. Today this can produce spurious errors or wrong tenant resolution under load.

Right now GetFactory checks `_allSessionFactories == null` under `locker` and creates the factories there. After that it does the pool logging and the `TryGetValue` with no lock held. ReloadSessions and the two tenant lookups that walk `_allSessionFactories.Keys` and compare factory references also run without the lock. A failed OpenSession clears the dictionary elsewhere, so a reader can be iterating or looking up while another thread replaces or disposes entries. Enumerating a Dictionary while it changes can throw, and a lookup can see a partly filled map.

The mapping code makes things worse. If the "none" factory cannot be created, it throws, and the outer catch only logs "Can't map nhibernate domains". The dictionary stays non-null but has no "none" entry. Because GetFactory rebuilds only when the field is null, that broken state lasts for good. I'll have the catch call DisposeSessionFactories and set `_allSessionFactories` to null, so the next GetFactory rebuilds it lazily. The comment above the throw also has to say this now. I still need to check that DisposeSessionFactories copes with a partly populated dictionary.

For the locking, I'm keeping the single `locker` object rather than switching to a concurrent dictionary. The rebuild step replaces the whole map and disposes factories, and that needs mutual exclusion anyway. One lock keeps the reasoning simple. I'll put the rest of GetFactory's body inside `lock (locker)`, including the pool logging and the lookup, and wrap ReloadSessions and both foreach loops the same way. C# locks are reentrant, so ReloadSessions calling into code that takes `locker` again won't deadlock. Even under the lock the dictionary can still be null after a failed creation, and the tenant loops dereference it without a check. The existing comment already expects the caller's catch to handle that in GetFactory. The foreach paths still need a look. LogConnectionsPoolStatus now runs under the lock, which adds some contention but only when `_logPooling` is on.

A test should hammer GetFactory and the session-to-tenant lookup from several threads while another thread clears the dictionary, and check that no enumeration exception escapes. A second test should force the "none" mapping to fail and confirm that `_allSessionFactories` ends up null. It should then confirm that a later GetFactory call rebuilds the map successfully once mapping works again.